Status-text messages from the Excel form are lost when the host subscribes to the plugin's OnSetStatusText after the form is first built. The form should forward status text to whatever handlers the plugin has when the message is raised, however late they were subscribed.

Today, when the Excel plugin's form property first creates FormExcel, it wraps this.OnSetStatusText in a new StringReturnEventHandler and subscribes that to the form. Doing so copies the plugin's invocation list as it stands at that moment. If nothing is subscribed yet, the form gets no handler at all. Any handler added to the plugin later never hears the form. Because the form is built lazily on first access, whether status text works depends on the order in which the host touches things.

I will subscribe the form's event once, unconditionally, with an anonymous delegate. The delegate reads this.OnSetStatusText each time it is invoked and calls it only if it is non-null, so it always sees the current subscribers. A null event becomes a no-op instead of a missing hookup. The other plugins share the same snapshot pattern and need the same fix. A test should subscribe a handler after forcing form creation, raise status text from the form, and check that the handler receives it.